The SharingNeedsTheDwordOne test wipes the whole CcXTU preferences key under HKEY_CURRENT_USER both before and after it runs. Anyone who runs the suite on their own machine loses every saved CcXTU setting, including their own choice about sharing hardware on update. The test should still check that only a DWORD 1 turns sharing on, and it should leave the user's registry as it found it.

Right now the test calls DeleteSubKeyTree on Software\Velbetec\CcXTU at the start and again in the finally block. That gives it a clean "no value" state to assert SharingEnabled is false, but it also destroys every other value under that key, which the test has no business touching. The only value the test needs to control is ShareHardwareOnUpdate. So I read that value up front with Registry.GetValue and a null default. In finally I write it back if it existed. If it didn't exist, I delete only that value, not the tree.

For the "absent means off" check I no longer clear the key first. Instead, after the DWORD 1 case, I delete the value and assert false. A small helper opens the key with CreateSubKey and calls DeleteValue with throwOnMissing set to false, so it works whether or not the key or value is already there. One edge case is that SetValue with the saved object writes it back as the type the object suggests. An int goes back as a DWORD and a string as a string, which is probably close enough to what the user had. The test still pins down that the string "1" and the DWORD 2 are rejected, that DWORD 1 is accepted, and that a missing value reads as disabled.